In the designer's main window, pressing Ctrl+A runs Select all, but keyboard focus does not reliably end up in the editor afterwards. Arrow and Delete keys pressed next may then miss the selection. After Select all, the editor should hold focus so those keys act on what was selected.

The main window's key handler maps Keys.Control | Keys.A to selectAllLToolStripMenuItem_Click and does nothing else. Other handlers, such as the arrow keys calling editor.Offset or Escape calling editor.CancelMouseOperation, assume the editor is where the keys land. After Select all, focus probably stays wherever it was, possibly not on the editor's page, so a following Delete or arrow key would not reach the editor. I am calling editor.Focus() right after the select-all handler in that case. This keeps the menu handler unchanged for mouse use, though the menu path may still need a look.

The existing test already sends keys to the focused editor and checks that Copy, which waits in a dialog, leaves focus there. I am extending it to send Ctrl+A with the Control bit set in the key code. It should return true, and the Delete that follows should still remove the lamp from scr.Children.